Resetting Explorer's folder view settings does not fully work. The per-user "Settings" value under the Explorer Streams key is never deleted, so old folder view state survives the reset. Both reset paths in this page, and the same step elsewhere, should actually clear it.

Right now the call is Registry.CurrentUser.DeleteValue with the full path "Software\...\Explorer\Streams\Settings". DeleteValue treats its argument as the name of a value directly on the HKCU root, not as a path. So it looks for a value literally named with that whole string, finds none, and throws. The empty Catch swallows the exception. The deletion of the Streams\Defaults subtree just before it in the same Try does work, so the reset looks half-done with no error shown.

The fix is to open the Streams subkey writable with OpenSubKey(..., True) and call DeleteValue("Settings") on it. If the key is missing, OpenSubKey returns Nothing and the call throws. The existing Try/Catch absorbs that, which matches how the surrounding code treats failures. The same line appears twice in this class and once in WelmeMex, so all three get the same fix. Other copies elsewhere probably need a search. A test should check that after the reset the Settings value is gone from HKCU\...\Explorer\Streams and that Defaults is gone too.